The control's background update timer is unreliable. Two quick start requests can launch two update threads, and a start that arrives just after a stop, while the old thread is still winding down, can be lost, leaving no updates running. Each paint of the include/exclude shading also leaves its brushes and regions undisposed, so GDI resources build up. Setting up the control without an annotation container throws a null reference when global preferences are registered. The timer should run exactly one thread and honour the latest start or stop, painting should free what it creates, and a missing container should be tolerated.

Today UpdateTimerStart only launches a thread when _updateHandlerActive is false. That flag is set inside UpdateHandler, on the new thread, so two starts in quick succession can both see false and each start a thread. There is a second gap at shutdown. When a stop sets _updateHandlerCancelRequest, the loop ends and the thread clears the cancel request, the active flag and _updateHandlerThread. If a start comes in between, it sees active still true and starts no thread. The exiting thread then clears everything, and the control ends up with no timer even though the last request was a start.

I want one lock, _updateTimerSync, that covers both the start decision and the exit decision. On start, under the lock, I clear _updateHandlerCancelRequest so any pending stop is withdrawn. Only if the handler is not active do I set _updateHandlerActive myself and create the thread, so a second caller sees true at once. On exit, the thread takes the lock and reads the cancel request. If a start has cleared it since the loop ended, the thread goes round the outer loop again instead of dying. Otherwise it resets the flags as it does now. Joining the old thread inside start would block the caller, probably the UI thread. Checking the flag without a lock leaves the same window open. Reusing the running thread avoids both. The thread still sets the active flag and stamps _lastUpdateHandlerTick when it begins, and that is harmless. UpdateTimerStop probably only sets the cancel flag, and it still needs a look: does it signal _updateTimerWakeUp, and do these flags need volatile or the lock for visibility?

Two smaller fixes go with it. In the shading paint code, sbInclude, sbExclude, rgInclude and rgExclude are created and never disposed, so every repaint leaks GDI objects. I dispose them after the fills, at the end of the block that uses them. The setter that registers Annotation.Preferences reads _annotationContainer.Preferences even when no container is set, despite the comment saying it should check for one. Adding a null test for _annotationContainer keeps the static preferences unset until a real container arrives.

A test should call start twice in quick succession and check that only one update thread runs. It should also call stop and then start before the old thread exits, and check that updates keep ticking. A stop with no following start should still end the thread and clear _updateHandlerThread. Separately, the control should accept a null container without throwing.